The `Read` methods in `MySerializer` for `TMsg_ClientLogsSave`, `TMsg_FriendInfo` and `TMsg_FriendsInfoList` are hard to read and review. Each lazy-creation block first builds the object in a numbered temporary such as `save3`, `info31` or `list8`, and only then assigns it to `obj`. The sub-message and list loops also pass values through throwaway aliases. I want these methods tidied so the intent is obvious at a glance and future edits are less error-prone. Deserialization behaviour must stay exactly the same: merging, appending, extension data and the non-null result for empty messages.

Each of these three `Read` methods repeats the same guard wherever a field might be the first thing seen. If `obj` is null, the code creates a new instance in a local, passes that local to `ProtoReader.NoteObject(..., reader)`, and then copies it into `obj`. The locals have unclear numbered names like `save2` through `save5`, `info` through `info5` plus `info31`, and `list`, `list2` and `list8`. The sub-message path has the same kind of clutter. `Read(next_pack, reader)` lands in `pack2`, which is then copied into `pack` before the null check. The repeated-field loops alias the list once more per iteration (`list = records`, `list3 = items`) just to call `Add`.

None of these intermediates carry meaning. I'll collapse each guard so it assigns the new instance directly to `obj` and then calls `NoteObject(obj, reader)`. This moves the assignment ahead of the `NoteObject` call. `NoteObject` still receives the same freshly created reference, so whatever it tracks is unchanged. If it threw, the method would exit either way, so the earlier assignment to `obj` has no observable effect. For the sub-message, I'll read straight into `pack` and keep the `if (pack != null)` check that guards the write to `obj.next_pack`. In the loops, I'll call `records.Add` and `items.Add` directly. The alias always referred to the same list object, so the appended items end up in the same place.

I also considered pulling the repeated create-and-note block into a small helper per type. That would remove more repetition, but it adds a new member and an extra call per field, and it changes the method's structure more than a readability pass should. Keeping the pattern inline, just without the temporaries, makes each block two plain lines. The null check is then easy to compare across branches.

A few behaviours need to survive intact. `next_pack` is still read from `obj` and handed to the nested `Read`, so existing data is merged into, not replaced. A null result still leaves the field untouched. Records and friends are still read with a null seed, so each becomes a fresh instance appended after any entries already in the list. The null initialisation of `records` and `items` before the loop sits in lines I'm not changing, and it must still run before the first `Add`. Unknown fields still force creation of `obj` before `AppendExtensionData(obj)`. The final guard still ensures an empty message yields a non-null object. The renamed `list` local in `TMsg_FriendsInfoList` disappears, which also removes any confusion between it and the generic `List<>` aliases.

Nothing outside these methods should need to change, since signatures and return values stay the same. Other `Read` methods in the same class probably follow the same pattern and are worth a look for consistency. I'm not touching them here.

Tests should pin down the behaviour rather than the shape. First, round-trip each of the three message types. Second, deserialize into an existing `TMsg_ClientLogsSave` whose `next_pack` and `records` are populated, and confirm the pack is merged and records are appended. Third, confirm duplicate friends become separate `items` entries. Fourth, confirm unknown field numbers are preserved on a re-write. Fifth, confirm an empty payload returns a non-null object for each type.